Several view models that read equipment and ranking data from server responses use local names that say nothing about what they hold, such as infoss, infosss, dd, hass, shenglue, power2 and num. A reader cannot tell unsaved refinement results from saved ones, or an image from a heat value. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the Xiyou equipment detail view, itemA's key 32 list holds refinement results that are not yet saved. They go into 未保存列表A so the player can compare them. Key 33 holds the saved refinement properties, for both itemA and itemB. Right now these lists are read into infoss and infosss, names that differ only by one letter and hide the real difference between them. I'll call them unsavedInfos and savedInfos. The itemA and itemB blocks probably sit in separate scopes, since both already declare infosss, so reusing savedInfos in both places should compile the same way. I still need to check that each out var is only used inside its own if block.

This is a rename only. Keys, casts, loop bodies and the lists being filled stay the same. I'm keeping the existing comments, and the other view models get the same treatment: dd becomes list, hass becomes changed, shenglue becomes image, and so on. In one place a comment was only there to explain a misleading name: configId is actually filled from key 4, the level. Once the local is named level, that comment can go. No new behaviour needs testing. A build plus a quick look at each detail screen, checking that the saved and unsaved refinement lists still fill as before, is enough.